In the barcode code, the member holding a symbol's numeric value is called `QuoteOptions`, and the font method that measures text width is called `UnregisterDevice`. Neither name says what it does, which makes the checksum and layout code hard to read and easy to misuse. These members should have names that describe what they return.

Here the checksum walks the symbols from `GetDataToEncode`, looks each one up in `firstName`, and adds its value times a weight. The weight starts at 2 and increases by one per symbol, and the sum is then reduced modulo 11. That value is read through `QuoteOptions`. In the drawing path, when `barcodeTextPosition` is not `None`, the code measures the human-readable text with `font.UnregisterDevice(text)` and takes the height from `font.Size`. The arithmetic is correct, but the names hide what is being computed. I am renaming the symbol value to `Data` and the width method to `GetTextWidth`, with no change in behaviour.

Because these are shared members, a rename in one place breaks every caller. I also have to update the other barcode symbologies' checksum code, the formatted-content width and metric getters, and the form appearance builders that measure label widths. The related renames in those files, such as `CosDict`, `CreateAppearance`, `CreateMatrix` and `ContentStream`, go in alongside. Whether to keep forwarding members under the old names for outside callers still needs a look.

Tests should confirm that the build succeeds and that checksum characters and rendered text widths stay identical for known inputs.